For the TALREBEX 232 MSL V10 protocol, the voltage and temperature rows on the BMS form use generic labels. They do not match this device's register meanings. Registers 0xD1–0xD7 are voltage, SOC, AC-in and charge. The temperature registers at 0xDD, 0xDF, 0xE1 and 0xE7 are MOS and environment groups, with one environment high-temperature guard. The rows should show this device's names so that users can read the values correctly.

As the class stands, TALREBEX_232_MSL_V10 inherits GenFormConfig1 and GenFormConfig2 from RS232Protocal, so it shows the base row titles. For this device, the 0xD1~0xD7 range holds voltage (Dianya), SOC, AC-in and charge. The temperature registers split into MOS and environment groups, and apart from the 0xE7 high-temperature group, none of them carry high/low limits. I will override both methods. I'll use the existing VoltageRows and TemperatureRows builders, which take (title, flag) pairs. Text gives localized titles, and GroupTitle(register, group, header) gives group-numbered ones. Going through these builders keeps the value checks identical to the base. I only want to change the names, not re-implement the row construction.

For voltage the order is Voltage, SOC, ACin, Charge, with the boolean true for SOC and ACin. For temperature, 0xDD and 0xDF each expose group 1 under the MOS header and group 2 under the ENV header, and 0xE1 is the ENV header with group 0. Next is the ENVIR_HIGH_TEMP_GUARD row, then the 0xE7 group 1 ENV row. I should confirm that the pair order matches the order TemperatureRows expects. I should also check that the localization keys exist. A test should assert the row count, titles and flags in order for both collections.